Throughout the project, scene lookups repeat `.gameObject` after `GameObject.Find(...)`, sometimes twice and sometimes with a trailing `as GameObject`. Examples are the Register setup that fills the country list, nickname input and flag fields, and the lineup and menu scripts. This makes simple lookups noisy and misleading to read. The wanted result is plain lookups with the same objects and the same behaviour everywhere.

`GameObject.Find` already returns a `GameObject`, and a `GameObject`'s `.gameObject` property returns itself. So `GameObject.Find( "UI Root/Anchor/Panel/InputNick" ).gameObject.gameObject` in Register resolves to the same object as the bare `Find` call. In Register I drop the duplicated `.gameObject` on mCountryListItem, mCountryBackPanel, mObjInputText, mGameNichk, mInputGenderAge and mCountryFlag. I leave the order of the lookups and the popup texture assignment on mGameNichk as they are.

The same pattern appears elsewhere, so I apply the same edit in those scripts: PlayerInList, LodingBar, CerCamera, RightAddforce, PlayerObj, Menu_M1 and probably more. Some of those also carry an `as GameObject` cast or reach components through the extra hop, such as `.gameObject.camera` and `.gameObject.GetComponent<LineUp>()`. Both can go, because the receiver is already a `GameObject`.

One edge case needs to be kept honest. If `Find` returns null, the code throws immediately whether or not `.gameObject` follows. This cleanup neither hides nor changes that failure, and the scene paths must still exist before Start runs.

I am not caching the repeated `Find` calls or restructuring anything. This stays a readability pass with identical behaviour. A test, or a scene run, should confirm that each field references the same object as before. It should also confirm that a missing path still fails at the same point.